Repair entries added to an order through the repair browser are saved with no division, even when the order belongs to one. Each entry should take its order's division unless it already has its own, so that reporting and posting per division stay correct.

When an entry is attached to an order, Order's add routine sets Order and Parent on the entry and then saves it. Nothing fills Devision, so an entry picked in BrowseRepair is probably stored with 0, and per-division handling later on cannot see it. The fix belongs in that add routine, just before the save: if oe.Devision is 0, copy the order's Devision. That keeps any division a caller has already set, and it covers every route that adds entries, not only the repair browser. Filling it in the browser alone would leave the other callers broken.

The edge case is an order whose own Devision is 0. The entry simply stays at 0, which is no worse than today. In the autoservice test I extend the existing query with oreDevision and expect "Замена ремня ГРМ:4500:1". That pins the seeded order's division, 1, being written to the row.